Code that takes a logger has nothing to pass when it runs without one; callers either build a real logger or check for null everywhere. Costly log details are also built even when the logger writes nothing. Opening a scope that records its context takes two calls. Exception handling that must log and then maybe pass the error on is written by hand each time. Make all of these one step.

EventLogger takes a name and a flag in its constructor and exposes Enabled. I can use that to add a logger that writes nothing: a sealed subclass built with the flag off. It also implements an empty IDisposable so callers can hold it in a using block the same way they hold a real logger. That beats accepting null, which would push checks into every method. Two extensions on IEventLogger help callers. One opens a scope through the existing Scope(message, type, args) and makes its first entry a "Context" record via LogWithContext. The other takes the details as a Func<string> and calls it only when the logger is not an EventLogger or is enabled. So other IEventLogger implementations still get the details every time, and a disabled EventLogger skips the cost. Wherever slow formatting used to run, I want to switch the call to this form.

In DebugLogHelper I add HandleException(exception, rethrow). It always logs through the existing LogException(exception) and throws the same exception only when rethrow is set. Tests should check four things: the details delegate never runs for the disabled logger, a scope's first entry is the context, HandleException logs in both cases, and it throws only when asked.